A subscriber to the in-app message hub has no working way to stop receiving messages. Subscribe hands back the caller's own delegate, which does not match anything stored, so handlers stay registered and keep firing. Subscribing should give back a way to cleanly unsubscribe.

Subscribe wraps the caller's Func<T, Task> in an inner handler that casts back to T. It adds that wrapper to the list for typeof(T) under _lock, then returns the original handler. Anything that later tries to unsubscribe with that returned delegate is matching against the wrong object, because the list only holds the wrapper. So handlers probably leak, and they fire for views that are gone. I could return the wrapper, but that exposes a Func<object, Task>-style internal and still leaves callers to find the right list. Returning an Action that closes over type and innerHandler, and removes it from subscribers[type] under the same _lock, keeps the wrapper private and makes removal exact.

Calling the action twice is harmless, since List.Remove just returns false the second time. The list for the type is filled by Subscribe itself, so the lookup should hold, but it still needs a look if anything ever clears subscribers. Every call site that used the old return type needs a look, since it no longer gets a Func back. A test should subscribe, call the returned action, and publish. It should check that the removed handler is not invoked, that other handlers for the same T still are, and that a second call does not throw.